In the register helper code, several local variables have names that say nothing about what they hold. Examples are xmlPath for a plain text version file, index1/index2 for the positions of "=" and "/", and w for a dialog width. Readers have to work out each one's meaning from context, which slows review and invites mistakes. I want these locals renamed to describe their contents. Behaviour, reading logic and dialog sizing must stay exactly as they are.

ShowCNBuy builds a path to "ini_version.txt" and reads every line as UTF-8. For each line it finds the last "=" and the last "/", and skips the line unless "=" comes before that "/". It takes the text between the two as a host and skips it if that text is blank. The local holding the path is called xmlPath, but the file is not XML. The two indices are index1 and index2, so only the LastIndexOf calls show which is which. ShowLogonView picks a width of 500 or 700 depending on whether ResourceDictionaryHelper.LogonBanner is null, and stores it in w before passing it to DialogHelper.ShowSingtonDialog.

I'm renaming xmlPath to versionFilePath, index1/index2 to equalsIndex/slashIndex, and w to width. This is a pure rename. The guard condition, the Substring arithmetic and the 500/700 choice stay character-for-character the same apart from the names. I'll also leave the Chinese separator comment and the public signatures alone, so callers are unaffected. The same cleanup is going through nearby files: the process name in SetBrowserEmulation, the backing field of UserInfo, and parameter names like database and iresult. This file only needs its own locals changed.

There is no behaviour to test beyond what already exists. Any existing coverage of host parsing should still pass unchanged. That includes the "x=abc.cn/" example, lines missing either separator, and lines where "/" precedes "=". Beyond that, a successful compile confirms no stale reference to the old names remains.